The border-drawing code in our controls is cluttered with casts that do nothing, such as explicit double conversions in the paint rectangle maths and Control casts when adding child controls. This makes the code harder to read. It should be cleaned up so it reads plainly, with identical layout and painting.

In the paint routine, the border rectangle is built from the caption's measured size. The code casts size.Height and ClientRectangle.Height to double before dividing by 2.0 and subtracting 2.0. Those casts are redundant because the 2.0 literals already make the division and subtraction floating-point, so Math.Round still gets a double. The one trap is the literal itself. If 2.0 became 2, the top offset would become integer division and odd caption heights would round differently, so the literals must stay as they are. The related dropdown code has the same kind of noise in its frmDropDown.Controls.Add((Control)...) calls. Those casts are only upcasts on controls, so dropping them should not change which Add overload runs.

A test should pin down the example in the comment: caption height 14 on a 200x100 control gives (0, 7, 199, 91). It should also check an odd caption height, such as 15, so that Math.Round still gets 7.5 and behaves exactly as before.